The table definition for contractor bank accounts (RACHUNEK_KONTRAHENTA) is still written against an older vocabulary: schema/source/printable names with a rank, Polish-style column types such as Tekst, Liczba, Boolean and Guid, and "on create use not null" flags. Sibling definitions (office accounts, delivery places, employee accounts) are moving to one common description, so this one stands out and keeps the project split across styles. It should describe the same table in that common form, with explicit SQL types and plain nullability, and keep its columns, defaults and post-export updates intact.

Right now the definition builds its TableData from schemaName, sourceSchemaName, printableName and rank (TableRank.Pierwszy). Its columns use ColumnDataType.Tekst, Numeric, Boolean, Guid and Liczba. Nullability is written as onCreateUseNotNull, or as primary plus notNull on the key. The two post-export UPDATE statements, one filling KONTRAHENT.ID_RACHUNKU and one filling ID_BANKU from the bank table, are tagged ExportQuerySource.ImportedExportData. The office-account, delivery-place and employee-account definitions are all being moved to the same form, so this file has to follow. Otherwise the project carries several ways to say the same thing.

The target form is straightforward. The constructor takes name, parent and root, so RACHUNEK_KONTRAHENTA, KONTRAHENT and "Kontrahent" carry over directly. The rank argument has no counterpart and goes away. I want to check how ordering is decided now that it's gone, probably from the parent relation. Column types become the SQL names. Tekst maps to Varchar with the same lengths, Liczba to Integer, Guid to UniqueIdentifier, and Boolean to TinyInt, which matches what RachunekUrzedu and MiejsceDostawy now use. Numeric keeps its null length, precision 18 and scale 0. I'm doing this by hand instead of adding a compatibility layer that translates old flags. The sibling files already spell things out directly, and a translation layer would keep the confusing double negative alive.

The part to be careful with is nullability, because the old flag reads the other way round. Every onCreateUseNotNull: true becomes isNullable: false. The three RODO columns had onCreateUseNotNull: false, so they become isNullable: true. If I flip that wrong, anonymisation rows without a date would break the insert. The primary key ID_RACHUNKU becomes isPrimaryKey plus isNullable: false, and I also mark it isAutoIncrement: true, the same as the other account tables. I still need to confirm that the generator doesn't also try to supply values for an auto-increment key.

Default values stay as they are. That covers "0" on PP_BLOKADA, NRB, RACHUNEK_VAT and RODO_ZANONIMIZOWANY, "newid()" on the GUID column, and the WAPROERP_Func_DateTimeToClarionDate expression on RODO_DATA. The TinyInt defaults of "0" are still valid literals. The column order is unchanged too, because later code may depend on it. The comment about the printable name being shared with the contractor table still roughly fits root: "Kontrahent", so I leave it.

For the post-export queries, the SQL text doesn't change, only the source, which becomes ExportQuerySource.MsSQL. These updates run against the target SQL Server database after the export, so the new label fits better. RachunekUrzedu's equivalent query gets the same relabel, so the two stay consistent. I should check wherever queries are dispatched by source to make sure MsSQL ones run at the same point that ImportedExportData ones did.

A test should build this TableData and pin down the result. It should check name, parent and root, and the count and order of StructureColumns. For each column it should check the data type, length or precision, nullability, and default value. Specifically, the RODO columns must be nullable, the rest must be non-nullable, and ID_RACHUNKU must be both primary key and auto-increment. It should also assert that both post-export commands carry the MsSQL source. A round trip that generates the CREATE TABLE script and compares it against the expected DDL would catch any nullability inversion.